The FrmMDI partial class has menu click handlers scattered across several partial files. The Payment and Intransit Import handlers each sit apart from the rest. This makes them hard to find and maintain. They should be grouped together with the other menu handlers in the main partial file, with unchanged behaviour.

Right now mnuPayment_Click sits alone inside a region near the top of this partial file of FrmMDI. mnuIntransitImport_Click sits near the top of another partial file. The other menu handlers live at the end of a much larger partial, which already ends with handlers that reset the cursor and call disableMenus. All of them follow one pattern. Each sets the cursor to AppStarting, creates the form with New, sets MdiParent, strMnuItem and Text, calls Show, restores the cursor and calls disableMenus. Since these are partial classes, I can move a method between files without changing what it does.

I'll move both handlers to the end of the large partial, after the last existing handler, and keep their bodies and the doc comment exactly as they are. I'm not rewriting them into a shared helper, because this is a relocation only. Each method name has to exist once in the class, so each method must be removed from its old spot. Otherwise the build fails on duplicate definitions. The #End Region here stays, now around blank lines. A quick check that both menus still open their forms, with the right titles and disabled menus, covers it.